When a rotator turns a cell, it sometimes lands back at its starting heading with a Z angle that reads just under a full turn, such as 359.9999, instead of 0. The snap-to-right-angle step never catches that case, so the cell or rotator keeps a tiny angular error. That error builds up over many turns and pulls pieces off the grid. A heading that rounds to a full turn should snap to exactly 0, the same way 90 and the other quarter turns already snap, so alignment holds after any number of rotations.

After each turn, the rotator's update reads `transform.rotation.eulerAngles.z` into `currentAngle`, and for the moved cell into `cellCurrentAngle`. It then rounds the value and compares it with `Mathf.Approximately` against each right angle. On a match it reassigns an exact `Quaternion.Euler`. Euler Z comes back as a float and carries drift. A turn that should end at 0 can read as 359.9999, which rounds to 360. The 0 check compares the rounded value against 0 and fails. The 90 check fails as well, and so, from the text, does the rest of the chain. The rotation is left unsnapped, and the drift carries into the next turn.

The smallest fix is to fold 360 into 0 inside the existing 0 check by taking the rounded value modulo 360. A rounded value can only be a whole number from 0 to 360, so `% 360` sends 360 to 0 and leaves every other case as it is. I prefer this to adding a separate 360 branch, which would repeat the assignment and could be missed in one of the copies. I also prefer it to normalizing the angle before the whole chain, which would touch every comparison. The other targets (90 and so on) can never be 360, so only the 0 comparison needs the change.

The same snap pattern appears four times in this class. There is a cell snap and a rotator snap in each of the two rotation branches, and all four need the same edit so neither direction is left drifting. The comment above the first cell snap should be updated to give 359.9999 as the example and to say that 360 counts as 0. OrderCount has the same snap after its ±90 turns, with a comment that currently admits 360 is left unsnapped. It should get the same change so all the snapping code agrees. Other places that snap angles probably need a check too.

A test should rotate a cell through four quarter turns in each direction and assert that the final Z is exactly 0 rather than near 360. It should also pin down that a raw reading like 359.9999 snaps to 0, while readings near 90 and near the other quarter turns still snap as before.